A hero currently ignores its player in several ways. It reads input from a controller of its own instead of the player's controller, so what the player holds never reaches it. Its passive ability stays locked even when the save record shows a PassiveSkill rank reward. Its attacks are not rebuilt when it is given its player. A block knockdown plays the knockdown-fall animation instead of the block one. The hero should follow its player's input and save progress, with no input held while it has no player. Jumping should behave the same for every character.

Today the hero's `Controller` is a read-only auto-property that creates a fresh `GamePlayerController` for each actor. Nothing connects it to `GamePlayerInfo`, so the hero reads a controller no input ever reaches. The controller class is becoming a `BaseController` and is documented as the player's own controller (`PlayerInfo.Controller`). So I'll make `Controller` a computed property that returns `_playerInfo?.Controller as GamePlayerController`. I won't keep a copy of the controller on the hero, because a copy would go stale whenever the player info changes. When there is no player info, or its controller is some other `BaseController` that the cast rejects, I'll fall back to a private idle `_noController`. That keeps callers free of null checks, and a hero with no player simply sees nothing held.

`IsPassiveUnlocked` is hard-wired to false. Hero saves now record rank rewards, so I'll derive it from `_playerInfo?.GetHeroSaveInfo(PlayerIndex)?.GetRankRewardCount(HeroRank.RankReward.PassiveSkill) > 0`. A missing player or a missing hero save gives a null count. A lifted comparison with null is false, so heroes without a save keep the passive locked, as they do now. `IsPassiveAbilityReady` stays false in this class, and subclasses still decide readiness.

`SetPlayerInfo` only stores the info. The passive and probably the rank rewards affect which attacks a hero has, and those can only be known once the player info exists. So `SetPlayerInfo` will call `SetupAttacks()` right after assigning `_playerInfo`. I still need to look at whether any override of `SetPlayerInfo` calls base before its own state is ready, and whether `SetupAttacks` is safe to run twice.

The `BlockKnockdown` alias in the animation enum points at `KnockdownFall`, so being knocked back while blocking looks like a full knockdown. I'll move it under the block group and map it to `Block`, next to `Defend` and `BlockHold`. It stays `[Browsable(false)]`.

This class and the boss class each have their own `StartJump` setting the same speed, acceleration and max speed, and the shared version is moving up to `Character`. I'll delete the hero copy. One difference is that the hero copy returned early when `BodyComponent` was null, and the base version does not. I need to check that no hero caller can reach `StartJump` before the body component exists, or else put the guard back in the base.

The grab-reaction HUD tries to load a layout from `Menu\Project\GrabReactionHUD` and falls back to a blank menu with a blank button. That layout is not part of this project's content, so the load always ends in the fallback. The path and the `ContextManager` lookup add nothing. I'll replace them with `CreateGrabReactionHUD`, which builds a blank menu and creates its "Button" object through `GetMenuObjectByName`, so the drawing code still finds a first object.

Tests should pin down four things. First, `Controller` returns the player info's controller once player info is set, and returns an idle controller with nothing triggered before that. Second, a hero whose save has a PassiveSkill rank reward reports the passive unlocked, and one without that reward or without a save does not. Third, attacks are rebuilt on `SetPlayerInfo`. Fourth, `BlockKnockdown` resolves to the `Block` animation.